The 2D map UI tests currently patch the map canvas's event camera in setup and put it back in teardown, to make up for the boot scene lacking one. I want the tests to run against the canvas exactly as the game configures it, so they exercise real behaviour and don't hide a missing camera.

Right now the UIMap2DTests constructor starts the GameHost and takes the Canvas from Map2DManager.Inst.GOMapUIParent. It saves its worldCamera into an eventCamera field and, if that is null, assigns Map2DManager.Inst.MainCamera2D. Dispose then restores the saved camera. The comment says this exists because the canvas in the boot scene had no event camera. That workaround lets the tests pass whether or not the real setup provides a camera, so a regression in that setup would go unnoticed. Tests also shouldn't change scene state they don't own.

I'll remove the eventCamera field, the fallback assignment and the restore in Dispose. I'll keep the canvas field, since tests probably still use it. The rest of Dispose stays as it is: the input reset and the Lua cleanup call. The catch is that this only holds if the canvas really does get its worldCamera, probably from the prefab or from Map2DManager. I still need to confirm that. Once the patch is gone, the existing click and raycast tests on the map UI become the check that the camera is actually set.